Saving a stock-in record reports "保存成功" and reloads even when saving its in-stock instruction lines fails, because that failure is silently ignored. The save should report success only when both the header and the instruction lines are saved; otherwise the user should be told the lines failed.

In cplSave, once the header insert or update succeeds, the code calls SaveInStockInstruction() and discards its result. It then shows "保存成功" and calls loadInStock() regardless. Because of this, a failed line save looks like success to the user, and cplSave returns true, which the doc comment allows because it promises success only for the header. SaveInStockInstruction probably already returns a bool, so I can capture it into rlt instead of changing its signature or adding exception handling.

If it returns false, I show "【入库指示】保存失败" and return rlt right away. That skips the success message and the reload, so the grid keeps the user's unsaved lines rather than wiping them with database state. The header stays saved, so a retry goes down the update path. I also update the summary comment so it says true means both header and lines were saved. A test should force the line save to fail and check that cplSave returns false and that no success message or reload happens.